When a level starts, the Game object quietly builds whatever the scene lacks: LevelData (from a prefab or as a bare component), the board feeder, descriptor and pool managers, tutorializer, rotate control, reshuffler, hint manager and input controls. It even creates its own camera and frames it on the board. The pop and match variants are picked from the server's game type. This hides scenes that are set up wrong and leaves two sources for the same helpers. The game should use only the helpers and camera that the level scene provides, so a scene missing one fails right away.

Right now Awake sets the singleton and the level, then goes through a helper called Ensure for each collaborator. Ensure returns whatever FindObjectOfType finds, and if nothing turns up it adds the component to the Game object. LevelData gets its own branch: first it tries instantiating the Prefabs/LevelData resource, then it falls back to AddComponent. A popGame property reads ServerData.gameType (DinnerPop or PopSpinner) and uses it to choose ReshufflerPop over Reshuffler, HintManagerPop over HintManager, and TouchPopControls over TouchMatchSwipeControls. FindCamera does something similar: it takes CameraControl's camera if one exists, and otherwise creates a "GameCamera" and sets ownCamera. After the grid is drawn, that flag makes the code centre the camera on the board bounds and size it from them.

All of this covers up scenes that are wired wrong. A level scene without its controls or camera still runs, but on components that were made on the spot and never set up the way the scene's own would be. The variant that gets chosen comes from server data, not from what the scene holds. I want the scene to be the single source.

So Awake will only look things up. It fills in tutorializer, rotateControl, reshuffler and control with FindObjectOfType when they aren't already assigned (reshuffler is looked up every time), and it subscribes OnCommand on the KeyboardControl it finds. Ensure, popGame and the LevelData fallback all go away. BoardFeeder, DescriptorManager, PoolManager, ObjectPool and the hint managers are no longer touched here, and I'm assuming the scene carries them. That still needs checking against the level scenes. FindCamera reduces to taking CameraControl's cam. The ownCamera field and the framing block after the grid is drawn go with it, because the scene's camera handles its own framing. Lookups are by base type: FindObjectOfType<Reshuffler> and FindObjectOfType<BoardControl>. A pop scene's ReshufflerPop or TouchPopControls should still be picked up, provided those types derive from the base types, which the old casts point to.

One edge case is deliberate. If a scene is missing rotate control, board control, KeyboardControl or CameraControl, the code now fails with a null dereference in Awake or FindCamera, where before it would have patched the gap. That loud failure is the outcome I want. Something quieter would be a missing reshuffler, which is stored as null and only breaks later when it's used. Inspector-assigned tutorializer, rotateControl and control still take precedence over the lookups, and cam does too.

Tests should load the real level scene and check several things: a level plays through to the win popup, the camera Game uses is CameraControl's, and no helper components have been added to the Game object itself. It's also worth making sure keyboard commands still reach OnCommand, since that subscription now depends on a KeyboardControl in the scene.